A PopupDialog that has IsMaximized set to true before it is shown does not fill the window. Its content stays at its normal wrapped, width-capped size instead of stretching to the window inside the style's border. Showing the same dialog a second time, after dismissing it, also fails, so a dialog cannot simply be reused. Maximizing before Show should give a dialog that fills the window inside its border every time it is shown, just as the style's padded background implies. This matters for notes-style dialogs that are built once and opened repeatedly.

The layout-building code adds _contentView to _mainLayout and each button to _buttonsLayout. It then wraps _mainLayout in a FrameLayout when the style has a background, and adds the result to _backgroundLayout. Nothing there looks at IsMaximized. The main layout keeps whatever parameters and maximum width it was built with, so a dialog maximized before Show comes up at its normal size. On a second Show the same content and button views are added again while they still belong to the old layouts. Android does not allow that, so before each AddView I detach them with RemoveFromParent.

The border comes from the background. To avoid sharing bounds between dialogs, the code clones the style's drawable through GetConstantState().NewDrawable(). For a ColorDrawableWithPadding that clone probably comes back as a plain colour drawable without the padding, which would put the content flush against the window edge. So for that type I build a fresh ColorDrawableWithPadding with the same Color and Padding. Other drawables still go through the constant state.

For maximizing I act after everything is attached instead of threading the flag through each branch. If _mainLayout is a LinearLayoutMaxWidth, I turn MaxWidthEnabled off. I give it match-parent parameters of the right kind: FrameLayout parameters when it sits in the frame, otherwise LinearLayout parameters. When a separate background frame exists, that frame gets match-parent LinearLayout parameters too. Creating new parameters, not mutating the old ones, keeps a repeated show from inheriting stale sizes. A test should maximize a dialog that has content and a button before its first Show. It should show and dismiss it twice, and each time check that the content's parent sits inset by the default style's border on every side and fills the rest of the window.